The string encryption and decryption helpers (and other string routines like CutStr_static) sit in the general-purpose AppUtilities class. That keeps string handling mixed with unrelated application code. All callers, including the order entry user-password handling, should use the dedicated string utility class so the helpers live in one place.

In this file, the user-settings code calls AppUtilities.DecryptString when it reads the encrypted TextVal for each row in the slct loop whose TextVal is not null. When it copies USERS rows into new records, it calls AppUtilities.EncryptString. Both calls use the same "PASSWORD_KEY_PLACEHOLDER" key. The helpers are moving to StringUtility, so these two call sites need to point there. The key, the TextExtensions.isNotNull guard, and the rest of the record fields stay exactly as they are.

I considered leaving forwarding methods on AppUtilities. That would hide the move and leave two entry points, so I am updating every caller directly instead. That includes the registry, license, config and tool code, where the same move applies, along with the related rename of dt to Table on the table wrappers. A test should check that a value encrypted before the move still decrypts the same way afterwards. It should also check that round-tripping a user's TextVal through the copy path gives back the original text.